The popup outro code builds its action sequence from locals named t1, t2 and t3. Those names say nothing about what each step does, so readers have to dig into each constructor. Give them descriptive names, with no change in behaviour.

The outro builds three actions. The first is a NodeActionScaleTo to 0 over 0.3 with an ElasticIn interpolator. The second is a NodeActionInvoke that maps OnPreDestroy listeners and invokes them with the popup. The third is a NodeActionInvoke that destroys the game object. They go into a NodeActionSequence, and if RunAction refuses the sequence, the fallback path invokes the OnPreDestroy listeners directly. The locals are called t1, t2 and t3, which hides the intent. That matters most for the two invoke actions, which look the same until you read their bodies.

I'm renaming them to scale, callback and destroy, matching what each does. It is a pure local rename, so order, timing and the fallback branch stay the same. Nothing outside this method refers to these locals. There's no new behaviour to test; existing popup close behaviour just needs to keep working.